Filtering and sorting the owned unit list needs SortCreateID_Simple_Filter, but every caller must pass the bList2 flag, even when it has no second list. New callers should be able to leave it out and get today's false behaviour, with existing calls unchanged.

Today SortCreateID_Simple_Filter takes four required parameters: the unit, its master data, the sort type and bList2. It builds the ulong key that marks owned units as filter targets. The comment notes this rule is not one of the regular sort rules. Code that only deals with one list, probably including the new debug and menu code being added alongside, still has to write a literal false. That is noise and invites passing the wrong value.

I'll give bList2 a default of false rather than add a three-argument overload. An overload would either copy the key-building body or be a one-line wrapper, and a default keeps a single method. Existing callers that pass true or false explicitly compile and behave as before. I still need to check that no other overload with this name would become ambiguous. A test should confirm that a three-argument call returns exactly the same key as the same call with false.